The node control no longer builds against the reworked business-logic library. The library's node processing states were renamed: the state the control checks to show "searching for clips" and the animated ellipsis is now called INDEXING. The control also pulls in namespaces that are gone or unused. It should compile again and keep the same searching text and ellipsis behaviour while a node is indexing.

The node control reads its INode DataContext and sets NodeInfo. While the node's ProcessingState is Scanning it shows Zalderen.NodeSearchingClips, and the same Scanning comparison drives EllipsisVisible. The NodeProcessingState enum probably now uses upper-case names like the other renamed enums (ProcessingState.INDEXING, JobStatus.NEW, LicenseType.PRO), so Scanning no longer exists. Both comparisons need to become INDEXING. I'll rename in place rather than add a mapping helper or keep an alias in the library, because the rest of the codebase is moving to the new names directly.

Several usings here point at namespaces that seem to have been removed or that this file no longer needs: ZaldeRen.Tabs, Settings.Implementation, FenleNexControls, ZaldeRen.NodeManagement, ZaldeRen.TaggingTypeProvider and FenleNex.UIComponents. I'll drop them. I still need to check that nothing left in the file, such as image lookups that may now come from FenleNexStyles.UIDefines, depended on them. The early return for DisconnectedSource stays as it is. A test should pin down that a node in INDEXING shows NodeSearchingClips with the ellipsis visible, and that a node in any other state hides the ellipsis and falls through to the clip-count messages.